The report-drawing code that builds the checkbox grid and the activity-level section uses local names that mislead or say nothing. A variable that counts grid rows is called as if it counted columns. A column width and a row height are named as if they were positions. Two selection values have meaningless names, and one of them uses an accented character. A loop variable over the Yes/No question tables is just a number. Readers misread the grid fill logic because of this. Rename these locals so each name states what it holds, with no change in behaviour or output.

The grid code sizes an eight-column table. There are four label/marker pairs. Each marker column at an odd index takes the width of a bold "+". The even label columns share what is left evenly. Every row is set to the height of one line of "C". Then it walks Titles and fills cells with t.Add(iCol, nCol, ...), or with a nested table from t.AddTable(iCol, nCol, ...) when a title has several items. After each title it increments nCol. Once nCol reaches t.Rows.Count it resets nCol to zero and moves iCol on by two. So nCol is plainly the row index, and the name says the opposite. The marker width is stored in labelX and the row height in rowY. Both read like coordinates, which makes the width arithmetic (t.Width - 4 * labelX) / 4 look like an offset calculation.

The trouble is naming only, so I rename locals and touch nothing else. I considered restructuring the fill into nested row/column loops, since the wrap logic suggests it. But that changes control flow in code that has no tests around it, and the wrap currently depends on how many titles there are. A rename keeps the output identical. The name nCol becomes iRow, matching the existing iCol. The name labelX becomes checkWidth, since it is the width of the marker column. The name rowY becomes rowHeight.

In the activity-level block, ask3 and énum hold the chosen activity level and the chosen assistance degree. I call them activityLevel and assistanceNeeded. The accented identifier is legal in C#, but it is awkward to type and search for. Both are currently hard-coded to zero. Because of that, the "Assistance Needed" branch never runs and the twelve empty placeholders are always added. I leave that as it is; this work is about names, and wiring real values in belongs elsewhere. Finally, the loop variable t5 over tables becomes questionRow. It copies tables[1].Columns[0].Width into each Yes/No table, and that line still relies on there being at least two entries, as the comment says.

For edge cases, a rename can break things by shadowing. I check that none of the new names already exist in the enclosing method. That includes iRow next to iCol, activityLevel, and questionRow, given that the foreach over Titles already has locals such as tt, item, value and txt. I also need every use of nCol replaced, including the reset inside the wrap condition. If one is missed, the build fails, or worse, it compiles against some other variable.

Nothing outside the method refers to these locals, so no other file needs to change. The string literals, styles and the order of the t.Add calls stay exactly the same, so the rendered page should not move.

For verification, the best check is a rendering comparison. Generate the report with the same Titles data before and after, and confirm the output matches. It should be fed enough titles to pass the row count at least once, so the wrap into the next column pair is exercised. It should also include a multi-item title, so the nested-table path runs. A test should pin down that the cell at each (column, row) position holds the same text and style as before the rename.